When a GSDML virtual submodule's RecordDataList contains a parameter record that carries a MenuList, there is concern that the record after it in the same list gets lost while loading. We want a guarantee that every ParameterRecordDataItem is read in order, whatever nested content its predecessor has, so that device parameters are never silently missing from a loaded profile.

The nested MenuList is the risky spot. Its MenuItem has its own Name child, and ParameterRecordDataItem also has a Name. A reader that walks the XML by hand, which is probably how this loader works, can consume too much or too little when it leaves such a subtree and then skip the next sibling record. I am not changing any production code here. I want a regression test that pins the behaviour, so that a later change to how nested elements are skipped cannot drop records without anyone noticing.

The test builds on ProfinetDtmTests.Gsdml(). It replaces the FixedInSubslots="1"><IOData/> fragment so that a RecordDataList follows the IOData. That list holds two ParameterRecordDataItem entries. Index 1 has a Name and a MenuList with one MenuItem that has its own Name. Index 2 has only a Name. I reuse the existing text IDs T_In and T_Out so that text resolution does not get in the way. The assertion reads DeviceAccessPointList[0].VirtualSubmoduleList[0].RecordDataList.ParameterRecordItems and expects exactly the indices 1 and 2 in order. That catches both a skipped record and an extra or reordered one.